The sales order screen (View_SALE01_DonHang) has a lines grid, but its view defines no columns. A user entering an order therefore probably does not get the expected line layout or number formatting. The grid should show, in order, product code, product name, unit, quantity, unit price, goods amount, discount and total, with Vietnamese captions. All money and quantity figures should show with thousands separators and no decimals. Only quantity, unit price and discount should be editable, because the code, name, unit and computed amounts must not be typed over.

The grid view dradelixGridView1 is wired to dradelixGridControl1, and its footer is turned on. In the designer it has no column collection at all. Whatever the user sees now depends on the grid's default behaviour at runtime. It probably builds columns from the bound type's property names, in property order, with raw formatting and everything editable. That does not fit a sales order entry screen, where the layout and which cells accept input both matter.

I want the columns declared in the designer file, like the other components on this form. The alternative is to build them in the code-behind when the data is bound. That would scatter the layout between two places and keep it out of the designer. Declaring them as designer fields keeps the screen editable in the form designer and makes the columns reachable from the form for tests. I'll name them col0 through col7. Each one gets instantiated next to the other components, added to the view with Columns.AddRange, given its own property block, and declared as a private field at the bottom of the class.

The field names have to match the properties of the line items bound to the grid. Those are ProductCode, ProductName, UnitName, Quantity, Price, ProductAmount, DiscountAmount and Amount. The purchase report line type elsewhere uses these same names for code, name, unit, quantity, goods amount, discount and amount. I still need to confirm that the type actually bound on this screen exposes every one of them, Price included. A mismatched FieldName would just show an empty column instead of failing. The captions are Mã hàng, Tên hàng, ĐVT, Số lượng, Đơn giá, Thành tiền, Chiết khấu and Tổng tiền. VisibleIndex runs from 0 to 7 so the order is fixed.

For editing, I set OptionsColumn.AllowEdit to false on code, name, unit, goods amount and total. Quantity, price and discount keep the default, so they stay editable. Goods amount and total are derived figures. If the user changes quantity, price or discount, something must recompute them on the line. I need to check whether the presenter or code-behind already reacts to cell changes on this view. If it doesn't, the editable cells will leave stale totals.

The five numeric columns get a numeric DisplayFormat with "N0". That suits the dong amounts, which have no minor unit. For quantity I should check that orders never carry fractional quantities, since "N0" would hide them. This is display formatting only, so the stored values are untouched. The footer is already on. I'll leave footer summaries out of this change rather than guess which totals the business wants there.

A test should open the sales order view and check the column collection on dradelixGridView1. It should assert eight visible columns in the stated order with the stated field names. Quantity, Price and DiscountAmount should allow editing, and the other five should not. It should also assert the "N0" numeric format on the five figure columns. The newer tests already open this sales order screen with a fixture and an all-permission command. A column check can probably run under that same setup without extra scaffolding.